Each test class sets up its own fresh world and its own helper for finding or making child objects by path. The setup has drifted: some classes create the persistent-data folder and some don't, and one skips clearing PlayerPrefs. Every test class should start from the same clean state and share these helpers, so cases don't leak into one another.

In the start tests, Scene() does its own reset. It calls FrameLoop.Reset, creates a temp folder named "start-" plus a Guid, and points UNITY_PERSISTENT_DATA_PATH at it. It also clears PlayerPrefs and replaces GM.MyData with a new savedata. The class also has its own private Child that walks a slash-separated path and creates any missing GameObjects. Copies of the same code exist in the avatar, dungeon and rendering tests. Those versions differ: they set the path without creating the directory, and the rendering one never clears PlayerPrefs. That drift is the real problem.

I'll put the reset and Child in one static class and pull it in with a using static directive. Child and Set then read the same as before. Fresh takes the folder prefix, so each suite keeps its "start", "avatartest" and other names. It always creates the folder, because the engine makes it before the game starts. It returns the path for tests that need it. Scene() keeps its own lines after the reset: clearing GM.tokenMSDK, transitLock and winbaseON, and building main. The other suites switch over in the same way, including the rendering tests' Inspector helper. Their existing tests should still pass unchanged.